The rank-entry effect model duplicates the animator lookup and state-playing logic that the treasure window model already has. It should behave the same way, so the two stay consistent and fixes to one reach the other. Existing callers of PlayAinmationState must keep working.

Today DistanceInToModel derives from ReplaceWindowModel. It keeps a public index field, finds an Animator in modeHolder's children once the resource loads, and sets the "state" integer from index. PlayAinmationState records the state and applies it only if the animator already exists. This mirrors what the treasure model does, so the plan is to derive from TreasureWindowModel and let PlayAinmationState just forward to the inherited PlayAnimationState. I keep the misspelled method as a thin wrapper so callers don't have to change. Writing a shared helper instead would just add a third copy of the same behaviour.

The edge case is ordering. The current code remembers a state requested before loading and replays it afterwards. I still need to confirm that TreasureWindowModel does the same. I also need to check for anything that sets the public index field, in code or serialized in the inspector, since that field goes away. A test should call PlayAinmationState both before and after the model finishes loading, and assert that the animator's "state" integer ends up at the requested value.